When a player receives gifts from several friends and taps gift back on the received-gift popup, the friend whose gift is displayed gets nothing; only the other senders do. Gifting back should reach everyone. Also, the popup should tolerate a missing gift response without failing.

In SetGift, the loop over currentGifts skips the displayed gift by id and adds only the senders of other same-type gifts to friendInfos. The gift-back handler's first branch builds its own fInfos list. Its other branch passes friendInfos straight to SendMassGiftPopup.SendGifts, so the displayed sender (friendInfo) is left out. I add friendInfo to friendInfos in that branch, with a Contains check so a sender who also appears among the other gifts isn't sent twice. I'd rather fix it at send time than put the sender into the list inside the loop, because the loop's job is counting other friends.

The loop also reads giftResponse.id and giftResponse.type, while the doc comment admits that a null giftResponse only works when currentGifts is empty. I guard the comparison with a null check. Now a null counts no other gifts and shows an unknown sender, and I rewrite the comment to say so. The test should have two friends gift one player, tap gift back, and assert three gift requests, MultipleGiftSentPopup, and that each sender receives a gift.